The Game context has no way to carry two new kinds of per-entity data: information about an entity's face, and score information. Systems that need to attach, query or react to this data cannot do it today, because the context only knows the components already registered in its lookup. The goal is for both components to be first-class Game components. They should be addable and queryable like the rest, show up by name in debugging and display, and get their own slots. Every existing component must still resolve to the right type and name, so nothing that works now breaks.

GameComponentsLookup assigns each Game component a constant index, keeps a names array and a types array in the same order, and exposes TotalComponents. The summary on TotalComponents says it must equal the number of entries in both arrays, because the context sizes its per-entity component slots from it. Position i in the names array names the component whose index constant is i. Today the constants run alphabetically from the early entries through ElectricPod at 26, then GameColorListener at 27 up to VelocityListener at 59, and TotalComponents is 60.

I need to register two components, FaceInfoComponent and ScoreInfoComponent. With no lookup entries, the context has no slot for them, no name for them in display, and no index constant for matchers or entity accessors to use. The component classes and any accessor or matcher code that refers to GameComponentsLookup.FaceInfo or GameComponentsLookup.ScoreInfo probably live in other files, and I still need to check that they match the names I pick here.

One option is to append both at the end, as 60 and 61, and leave every existing index alone. That would be the smallest edit. But the file is clearly kept alphabetical, in the same style as the generated lookups, and regenerating it would put things back in alphabetical order anyway. So I insert FaceInfo right after ElectricPod, taking 27, and ScoreInfo right after RotateListener. Every later constant then shifts: FaceInfo pushes GameColorListener through RotateListener up by one, and ScoreInfo pushes Settings through VelocityListener up by two. ScoreInfo lands at 50 and VelocityListener ends at 61, so TotalComponents becomes 62.

Renumbering is only safe if nothing depends on the raw numbers. All code should go through the named constants, but anything that saved an index, hard-coded a number, or cached a component pool across a rebuild would now point at the wrong component. That needs a look. The main risk inside this file is getting the three places out of step. Each new name and type has to be inserted at exactly the position its constant names. "FaceInfo" and typeof(FaceInfoComponent) go after ElectricPod. "ScoreInfo" and typeof(ScoreInfoComponent) go after RotateListener. If either is off by one, every later name and type would silently belong to the wrong component. Since the entity accessors create components through their own generic type rather than through the types array, a misplaced entry would not become a runtime cast failure in the entity accessors.

Other parts still need checking. The two component classes must exist with exactly these type names. The GameEntity partial will need accessors for them, and GameMatcher will need entries. It also looks like a separate Render context with its own RenderComponentsLookup is being introduced at the same time. That lookup is independent of this one, but I should make sure no component is expected to live in both lookups under the same index assumptions.

A test should build a GameContext and check three things. TotalComponents should equal the length of both componentNames and componentTypes. For every constant i, componentTypes[i] should be the type whose name is componentNames[i] plus "Component". In particular, FaceInfo should map to FaceInfoComponent, ScoreInfo to ScoreInfoComponent, and VelocityListener to VelocityListenerComponent. Adding and reading each new component through its accessor would confirm the slots are live.